After the user changes key assignments in the key-binding dialog and confirms with OK, the rest of the running application keeps using the old keys until it is restarted. Parts of the app should learn when the saved bindings change, so they can apply the new keys immediately.

The binding manager loads the bindings in its constructor and exposes them through KeyBindings and GetKeyBinding. Save writes each binding to the XML file with its key and modifier codes, and then nothing else happens. The new dialog view model calls SetKeyBinding while the user edits and calls manager.Save only in its OK handler. Cancel skips Save, so those edits never reach the file. Anything that built its input bindings from the manager earlier has no way to know the file changed. That is why the keys look stale.

I want to raise a plain EventHandler at the end of Save, after xml.Save has succeeded, and not in SetKeyBinding. That way listeners only react to confirmed changes, not to edits the user later cancels. Subscribers can read KeyBindings again when it fires. Putting the invocation after the write also means a failed write raises nothing. Which components subscribe and rebuild their input bindings still needs a look. A test should pin down that Save raises the event exactly once and that SetKeyBinding alone does not raise it.